Flicking a turnable piece goes wrong when the drag passes through the point where the cursor angle wraps around. A clockwise flick that should coast a few degrees and settle on the next locked angle is instead given a huge, wrong release velocity, so the piece spins away or lands on the wrong stop. The coast after release should depend only on how far the cursor actually moved in the last frame, wherever that movement happens around the pivot. A test should cover a flick across that point.

In RealDraggableRotate, once the cursor moves, velocity is set to (initialRotation - lastRotation) / Time.deltaTime. That value is in radians per second, but the wrap check that follows treats it as degrees: it looks for magnitudes above 180 and subtracts 360. When the cursor crosses the seam, the raw difference is close to ±2π. Dividing by a frame time turns it into hundreds of radians per second, and taking away 360 leaves some arbitrary value. Away from the seam, a fast drag can go over 180 as well and get "corrected" by mistake. Either way, the coast after release is wrong.

The wrap belongs on the per-frame angle change, before any division by time, and in radians. The difference should be compared against π and shifted by 2π, and only then divided by Time.deltaTime. I could change the constants to radian-per-second values, but that would still mix a rate with an angle, and the result would depend on frame time. Wrapping the change itself is correct at any frame rate. The comment above it should say the same thing, since it currently describes the mistake.

For the test, I'll take the turnable setup out of C4_Turn into a helper that takes angleToLock. C4_Turn passes 90, which is probably the value it already relied on. The new test uses 45 so a short coast is visible. It drags clockwise through a few cursor angles that straddle the +x side, releases, runs 60 frames, and asserts the child's y rotation is 315. That fails if the seam frame produces a big bogus velocity.